While an alchemy is running, walking a stage never lands on the alchemy event, so the player can't get back to the workshop to check on it, shorten it with an ad, or collect the result. The walk should be able to draw every event in the stage's table at any time.

Right now `LotEvent` takes a flag, and `InGameStateProgress` passes `!user.IsDoingAlchemy`, so a running alchemy removes Alchemy from the draw. That is the opposite of what a player needs. Once an alchemy is started, the workshop is where they check the remaining time, shorten it with an ad, or scrap the result. The exclusion blocks all of that until the alchemy somehow ends. I want to drop the parameter entirely rather than always pass true, so nothing can reintroduce the filter. The stage's table alone decides the draw, and the workshop code presumably already handles showing an in-progress alchemy.

The rules test should pin that 600 draws with no argument still yield all 9 event types, with no variant that skips Alchemy.

The alchemy tests currently jump straight into `InGameStateAlchemy`. They should instead step into the workshop through the real walk, tapping the step button and then the alchemy button. To make that deterministic, I temporarily trim stage 1's event table to alchemy rows only, then restore the table in a `finally` block.